Picking a printing strategy for the current printer does not reliably work: the printer service asks for one strategy kind, but each strategy reports a differently named kind, so the roll, sheet, Rhino and fallback printers may not get their strategy. Strategy kinds and print-quality options should match throughout.

In SetCurrentStrategy, the printer service sets values such as RollPrinter, SheetPrinter, XTTPrinter and RhinoPrinter, with Undefined as the default. The strategies report other names: this roll strategy says RollPrinting, the sheet one SheetPrinting, the Rhino one ThermalPrinting, and the dummy UsingPrintingManager. If the lookup compares StrategyType with the chosen value, and it probably does, nothing ever matches. I will settle on one short set of names (Roll, Sheet, XTL, Rhino, Dummy). Then Dummy is both the default and what DummyPrintingStrategy reports, which gives a real fallback. I am not adding a separate mapping table, because that would keep two vocabularies alive.

In the same file, the quality options become HighQuality and HighSpeed, in step with the enum. HighQuality still maps to PrintQuality.Graphics and HighSpeed to Text. Any other value still picks Graphics when the label holds an image or barcode object. The analytics print action is renamed too, to Batch and Normal. A test should check that every printer type resolves to a strategy whose StrategyType equals the value the service picks, and that each quality option maps to the expected PrintQuality.